The saved-filter storage class "ARTool2.OptionModel" and the "custom:" key prefix are hard-coded as literals in several places, including the filter save dialog and the filter dialog's delete and load paths. If one copy drifts, saved filters are silently lost or duplicated. These names should be defined once and every call site should use them.

The save handler writes the serialized options through ObjectStorage.Save with the class "ARTool2.OptionModel" and the key "custom:" + Options.FilterName. It first tries SaveMode.Insert. If a filter with that name already exists, it asks the user for confirmation and then saves again with SaveMode.Both. The filter dialog presenter repeats the same two literals when it deletes a filter, when it enumerates saved filters, and when it strips the prefix with Substring("custom:".Length). Nothing ties these copies together. A typo in any one of them would make a saved filter vanish from the list or become impossible to delete.

I plan to give MainPresenter two shared values, OptionStorageClass and UserFilterNamePrefix, and route every call through them. I'm not putting them in a separate constants class because MainPresenter already exposes User to these call sites. The stored values must stay exactly "ARTool2.OptionModel" and "custom:", or existing saved filters will no longer load. A test should save, enumerate, overwrite and delete a filter, and confirm that the name comes back without the prefix.